ApplicationManager and several other client singletons are not marked as manageable singletons, so whatever handles those singletons centrally probably skips them. The client also carries stale using directives and mismatched named arguments to Report that get in the way of a clean build.

ApplicationManager today derives only from SingletonBase<ApplicationManager>. It coordinates connectivity checks, the startup sync, user metadata import and the full local reset, yet it does not declare ISingletonManageable, and neither do DownloadTask, DialogMessageListener, UserManager or FormulaVisibilityManager. I want each one to opt in explicitly. Putting the interface on SingletonBase would be shorter, but it would pull every singleton in whether or not it suits the shared handling. I still need to check what that interface requires, if anything, so that ApplicationManager actually satisfies it.

I am also dropping the LanraVel.Common.Framework.Manager.DataAccess using here. It is probably unused or refers to a namespace that no longer exists, so I need to confirm nothing in the file resolves through it. Elsewhere, calls to Report pass extras: and extraTags:, which are not parameters of Report. Those become callerMethod:, and message becomes optional so the calls still bind. A test should check that ApplicationManager is treated as an ISingletonManageable and that the project compiles with these changes.